The scene-building code for the menu, login panel, settings panel and the vitem pool is hard to read and fragile. Every button that needs a click handler is wired by climbing from the returned label back to its parent and fetching the Button. The pool templates are assigned through reflection by field name, so a renamed field only breaks at runtime. The settings toggles also appear to be wired in more than one place. I want the same scene and behaviour, built with wiring that states each button's action where the button is made and breaks at compile time when a field changes.

Right now the button helper builds a GameObject with an Image and a Button, adds a "Text" child and returns that Text. Callers that need a click handler take the returned label, go to transform.parent, call GetComponent<Button>() and add the listener. That happens for the three mode buttons, new game and continue, the two login buttons and the 货车 button. The login code goes further: it stores the labels in lg.txt_btn and lg.txt_btn1 first and wires them in a separate pair of statements, so each button's action sits apart from where the button is made.

The cause is plain: the helper cannot take an action, so every caller repeats the same lookup. I'll give the helper an optional UnityAction that defaults to null and add it to onClick right after the Button is created. It keeps returning the Text, so g.tiaozhanBtntxt, lg.txt_btn and lg.txt_btn1 still receive labels, and the loops that make unwired buttons (地图, 仓库, 摊位货架 and the rest) need no change. I could instead return the Button and let callers reach down to the label. That would only move the awkward lookup to the callers that keep a label, and those are exactly the ones that also need an action. Method groups such as g.Xinyouxi, g.Jixu, lg.Loging and lg.Qiehuan should convert straight to UnityAction, as long as they are parameterless and void. The compiler will confirm that.

The pool templates are set with lom.GetType().GetField(t).SetValue over the names "dian", "yritem" and "money". Three direct assignments from Tpl(..., parking) do the same job. They also turn a misspelled or renamed field into a compile error instead of a null from GetField at startup. maxCount stays at 100.

On the settings panel, sz.tl, sz.tl_luoye and sz.tl_yhc each get an onValueChanged listener here, to BannnerShow, Skill_Open(0) and Skill_Open(1). I believe the settings component probably hooks these up on its own, which would make each toggle fire its handler twice. If Skill_Open flips state, a double call would cancel itself out. Before I drop these three listeners I need to check where else they are registered. If they are not registered anywhere else, removing them would leave the toggles dead. I also want to watch the later sz.tl_luoye.isOn = sz.tl_yhc.isOn = true. Whether that triggers a handler during the build now depends only on the other registration.

Ordering does not matter for the buttons. Adding the listener before the label child exists changes nothing, because clicks only arrive after the build finishes. The closures still capture g and hl the same way, so () => hl.gameObject.SetActive(true) still opens the truck panel. Buttons built with no action simply get no listener, same as today.

A test should press each menu button and check that Moshi receives 0, 1 and 2 respectively, and that 新游戏 and 继续游戏 reach Xinyouxi and Jixu. It should check that the login buttons call Loging and Qiehuan and that 货车 activates hl. Each settings toggle should run its handler exactly once per change. lom.dian, lom.yritem and lom.money should be the inactive templates under parking, and the labels kept in g and lg should be the Text children carrying their expected strings.